Opening a leaderboard through GameCenterBase.showLeaderboard does nothing useful today. Its board objects are never set up, so the high score, challenges and ranks boards come back empty. After reporting scores, showLeaderboard for each board should return that board's reported top scores.

At the moment GameCenterBase declares _highscoreLeaderboard, _challengeLeaderboard and _rankLeaderboard, but nothing in the class assigns them. The comment on those fields even warns that they stay null unless a subclass sets them. So when showLeaderboard gets past the enabledToUse check and switches on boardName, it works on a null board for every entry of the leaderboards enum.

The fix I plan is to create all three lazily, the first time showLeaderboard runs. Each one comes from NPBinding.GameServices.CreateLeaderboardWithGlobalID, using the enum name as its global ID. That is probably the ID the reporting calls use too, but I still need to check that. Doing it in Awake or Start is the other option, but creating on first call means the objects only exist when enabledToUse is true. It also leaves any existing subclass setup untouched. I guard on _highscoreLeaderboard alone, since the three are always assigned together. I will rewrite the comment to match.

A test should report 42, 3 and 2 to the three boards and then load each one. Each board should give back exactly its own value, so no board is mixed up with another.